Syncing from outside the dashboard's own flow leaves things behind. When I open Sincronizzazione from the side menu and press CHIUDI, the sync view stays on the page. When I pin the sync entry as a dashboard tile and run a sync from it, the view does not go away afterwards, and the tiles keep showing old figures. For example, the overdue tile does not show the new value from the server. After any sync the sync view should close and the dashboard should show fresh data. Otherwise users think the sync failed or act on stale numbers.

There are two entry points to the sync view that are not the dashboard's own. In the menu, the handler on the sync view's closed event is empty, so closing it does nothing to the popup hosting it. The dashboard's closed handler calls PopUpManager.ClosePopUp. When the sync was started from a tile pinned from the menu, that is probably not the popup holding the view, so the view survives. The handler's comment says a reload message follows so rebuilt tiles read new labels. Probably nothing on the dashboard view model acts on ReloadCruscotto, though, which would explain the stale overdue figure.

The fix has three parts. The menu's closed handler should call PopUpManager.CloseOldPopUp. The dashboard's handler should use CloseAllTypePopups, so the view goes whatever kind of popup opened it. I prefer that to finding the exact popup in each case, because this handler also has to hide the Riprova/Login buttons after an upgrade. CruscottoViewModel should subscribe to ReloadCruscotto_MSG and call ReloadDatiXCambioUtente(false), so tiles reload through the path already used for a user change. One thing still needs a look: whether that subscription can be registered twice when the view model is rebuilt.

The tests should pin both paths end to end. In the dashboard test, I change MYINDSTA's SCADUTO value on the server to 411.5. Then I log in, long-press the menu's SINCRONIZZAZIONE entry, confirm and close the dashboard message. Next I tap the new Sincronizzazione tile, tap SINCRONIZZA and answer OK. The test asserts the screen shows "411,5" and no SINCRONIZZA button. In the startup sync test, after the existing sync I log in, open sync from the menu and tap CHIUDI. The test asserts the SINCRONIZZA button is present before closing and gone after.